NF-e XML generation has several small faults that produce wrong or rejected documents. The contingency date/time (dhCont) uses a 12-hour clock and carries no time-zone offset. The configured time zone only formats correctly when it is entered as a negative number. Referenced third-party invoices lose every zero in their series and number, so "100" becomes "1". Recipient phone numbers are cut to 10 characters. Generation crashes when a carrier's city has no UF. The goal is output that is correct and accepted by SEFAZ in all of these cases.

The file builds the NF-e dataset field by field, and each of these faults is local to one assignment. I start with the time zone. NFE_TIME_ZONE is read from configuration and reformatted with `int.Parse(NFE_TIME_ZONE) * -1`. That works only if the value is stored as something like "-3". If someone enters "3", the result is "-0-3:00". The prefix is already a hard-coded "-0", so the sign of the input adds nothing, and taking the absolute value makes "3" and "-3" both give "-03:00". I leave the surrounding try/catch as it is.

The contingency timestamp is the more serious fault. `ideRow.dhCont` is built from "yyyy-MM-dd" and "hh:mm:ss". Lowercase hh is the 12-hour clock, so an afternoon contingency is recorded twelve hours early, and there is no UTC offset even though the schema expects one. I switch to HH. I append NFE_TIME_ZONE when it is configured and fall back to the "zzz" specifier from the server's own clock when it is blank or whitespace. That keeps dhCont in line with whatever offset the rest of the document uses instead of inventing a second source of truth.

For referenced model 01 invoices, `Replace("0", string.Empty)` was clearly meant to drop leading zeros, but it strips every zero. Series "10" or number "1000" becomes "1", which points at the wrong document. TrimStart('0') does what was intended. One edge case needs a look: a value made only of zeros now becomes an empty string, as it did before. I should check whether Pegar_Numeros can return that and whether SEFAZ rejects an empty serie.

The recipient phone is truncated with `Texto.Pegar_Esquerda(..., 10)`. That drops digits from numbers with a country code or a nine-digit mobile. I raise the limit to 14, which fits the field's maximum. I'm assuming the phone reaches this point as digits only; the stored format probably needs checking, because punctuation would still count against the limit.

In the transport block, the condition reads `Cidade.UF.Sigla` before the inner `Cidade.UF != null` check runs, so a city without a UF throws a NullReferenceException. A null-conditional on UF makes the outer test false in that case, and the inner check becomes redundant but harmless. Tests should cover these cases:
- a time-zone value of "3" and of "-3", both giving "-03:00"
- a contingency at 15:00 keeping 15 in dhCont and ending in an offset, with and without a configured zone
- series "100" staying "100"
- an 11-digit phone surviving intact
- a carrier city whose UF is null not throwing